The slider/gauge control misbehaves whenever the integer range does not start at zero or when it runs in plain integer mode. Stepping up or down, clamping at the ends, and dragging with the mouse mix up the integer scale with the real-value scale, so the real value jumps to wrong numbers and the indicator lands in the wrong place. In integer mode, stepping does not move the position correctly. Changing the red/yellow/green colours repeatedly leaks brushes, and recreating the window handle throws away drawing resources. Values and rendering should stay consistent in every mode.

The control keeps two scales side by side: an integer position iActValue bounded by iMinValue and iMaxValue, and a real value dActValue running from 0 to dMaxValue. The PositionReal setter stores dActValue and, when dMaxValue is non-zero, derives Position as dActValue times (iMaxValue - iMinValue) divided by dMaxValue; otherwise it forces Position to iMinValue. Several callers ignore that split. The step-up and step-down paths in real mode clamp PositionReal to iMaxValue or iMinValue, which are integer-scale limits, and the step-down check compares dActValue - dStep against iMinValue. The code paths around the later else branches also assign iMaxValue to PositionReal, and the mouse handler assigns the integer newD straight to PositionReal.

There are really two root causes. First, the mapping in the PositionReal setter omits the iMinValue offset, so a real value of 0 maps to integer 0 rather than iMinValue; I need to add iMinValue so the integer result lands inside its own range. Second, callers pass values from the wrong scale. In real mode, the clamps must be 0 and dMaxValue. In integer mode (dMaxValue == 0) the step branches currently go through PositionReal, which in that mode always resets Position to iMinValue, so stepping is broken; those branches should assign Position directly with iActValue plus or minus iStep, and the upper clamp should assign Position = iMaxValue. For the mouse, newD is an integer position, so I convert it to real with the inverse of the setter mapping, (newD - iMinValue) * dMaxValue / (iMaxValue - iMinValue), doing the arithmetic in double to avoid integer truncation.

I could instead have made PositionReal accept either scale depending on mode, but that would blur what the property means. Keeping PositionReal strictly on the real scale and Position strictly on the integer scale is clearer and fixes every caller the same way.

Two resource issues go along with this. SetColorRYG creates three new SolidBrush objects each call without disposing the old ones, so I dispose any existing brushGreen, brushYellow and brushRed first. OnHandleDestroyed disposes fTextBrush and other drawing objects even when the handle is only being recreated, leaving the control without them afterwards. When RecreatingHandle is true I just call the base handler and return.

Edge cases: the inverse mapping divides by iMaxValue - iMinValue, which is assumed non-zero, whereas the forward mapping divides by dMaxValue only after checking that it is non-zero. The step-down real branch still checks iActValue != iMinValue before clamping to 0, which is consistent once the offset is fixed. Tests should check that with a non-zero iMinValue, setting PositionReal to 0 and to dMaxValue gives iMinValue and iMaxValue. They should check that stepping past either end clamps dActValue to 0 or dMaxValue. They should check that integer-mode stepping moves Position by iStep and clamps at iMaxValue. They should check that a drag to a given integer position produces the matching real value. Finally, calling SetColorRYG repeatedly and recreating the handle should leave painting working.